Building a connection string fails when no database user name or password is set, for example with integrated security or before credentials are configured. An unset user name or password should count as empty, so the connection string still builds.

Both connection-string methods in this class copy DataBaseUserPassword and DataBaseUserUserName straight into a SqlConnectionStringBuilder. That builder's Password and UserID setters reject null, so a missing credential throws at that assignment. It is not left out of the string. That is the cause. The surrounding values such as DataSource, IntegratedSecurity and Encrypt are not involved.

I want to coalesce each credential to string.Empty at the point of assignment. I don't want to skip the assignment conditionally or change the property defaults, because that keeps the fix local and leaves what the properties report alone. The other settings class that builds the same kind of connection string, with DatabaseUserPassword and DatabaseUserUserName, needs the identical treatment. Its sibling methods are probably worth a look too. A test should build the connection string with integrated security and both credentials null, and check that it returns without throwing. It should also check that non-null credentials still come through unchanged.